The app-rename routine breaks when an account's main folder path does not contain the old app name, so the new path computed from it comes out the same as the old one. It then tries to move the folder onto itself and rewrites database entries for nothing. Separately, when the old folder path ends with a backslash, stored directory names are not rewritten to the new base. Renaming should leave unaffected accounts alone and should update stored directories whether or not the path has a trailing separator.

Right now, for each account, the rename logic sets newLocalMainFolderPath by replacing oldAppName with newAppName inside account.MainFolderPath. If the path does not contain the old app name, for example because the user picked a custom location, the two paths come out identical. The code checks only Directory.Exists before calling Directory.Move. Moving a directory onto itself probably throws, and that aborts the rest of the per-account work: registry updates, database fixes and navigation pane entries. ChangeDbEntries also runs unconditionally, walking the database to make replacements that change nothing.

My fix is to compare the old and new paths and skip both the move and the database rewrite when they are equal. The registry update and ChangeNavigationPaneEntry still run as before, so that work is untouched. I prefer this to wrapping the move in a try/catch, because a catch would hide real IO failures.

Inside the database rewrite, newBaseDirectory already has trailing backslashes trimmed, but the search string oldLocalFolder does not. When oldLocalFolder ends with '\' and a component's DirectoryName is exactly the folder with no trailing slash, Replace finds nothing. I will trim the search side the same way so the two sides match. One edge case: trimming could match a sibling folder that shares a prefix, such as "App" and "AppX". I should check whether callers always pass a trailing-separator path.

Tests should cover three cases. First, an account path without the old app name leaves the folder and database untouched and does not throw. Second, a path with the old app name is moved and its entries are rewritten. Third, an old folder with a trailing backslash still rewrites a DirectoryName that equals the bare folder.